The linkage-action view model still compares against enum members from an older naming scheme: EntityTypes.Entity_Encoder, ActionTypes.OpenByTVWall and EntityDataTypes.Group. The enums have since been consolidated, and other view models in the same namespace already use the new names such as EntityTypes.Encoder. This file therefore no longer lines up with the current enum definitions. It should use the current members so that camera selection, the TV-wall action and group-node entity data keep working.

This view model builds its EntityOperator with EntityTypes.Entity_Encoder as the filter. It also compares against that member in two places. The first is the required-parameter check, which shows "请选择摄像头" when the selected entity is not an encoder. The second is the path that clears and refills EntityDataList for a single camera. When a new action is of type ActionTypes.OpenByTVWall, it casts to EAOpenByTVWall and calls InitTVWallData. Group nodes are tagged with EntityDataTypes.Group. All of these are old names. The surrounding code across the namespace is being moved to a consolidated set: EntityTypes.Encoder, ActionTypes.MEAOpenByTVWall and MEAPTZPreset, and EntityDataTypes.Other, ChildMap and Encoder. Those are the names this file has to match.

The fix is to swap each old member for its current counterpart and leave the logic alone. Adding aliases or keeping the old members in the enums would leave two names for one value, and other files are already dropping the old spellings. The mapping for groups is not one-to-one in spirit: group nodes now become EntityDataTypes.Other, because that is what the event-link code uses for group nodes too. I keep it consistent with that rather than inventing a new value. The TV-wall branch still has to fire for the renamed action type, or InitTVWallData would silently stop running.

To test this, I select a camera and confirm the required-parameter check passes. Selecting a non-camera entity should still show the camera prompt. Creating the TV-wall action should still initialise its wall data. A group node should end up with EntityObjectType equal to Other. Other users of these enums probably need the same renaming, so I will search for any remaining old names.